The host/add-in contract interfaces in ZenriNex still carry the old Cyvovex product name (ICyvovexClient, ICyvovexCloseNotification, ICyvovexPlugin). The platform is now called Celium, and these public contracts should use that name. Then hosts and components read consistently, and new add-ins implement current names.

The ZenriNex namespace defines three public contracts. ICyvovexClient is called once the host finishes loading. ICyvovexCloseNotification carries Close(bool forceClose), SuspendOperations(string reason) and ResumeOperations(). ICyvovexPlugin is for add-ins identified by a cookie. Only the type names need to change to the Celium form. The members, signatures and doc comments stay as they are, and so does the namespace, so callers only swap identifiers.

The names appear at every call site. The Workspace casts to the client interface after load. It also passes the interface types to ObjectFinder.GetObjectsList, then resolves each path to the interface for suspend, resume, close and redo/undo. Every partial of WebViewServer lists the old interfaces in its base list. All of these must move together, or the build breaks. Partial declarations with mismatched interface lists still compile, since C# merges their interfaces.

I prefer a straight rename over keeping the old names as aliases. Old names left behind would keep the stale product name in the public surface, and the code gives no sign that anything relies on them.

Anything that looks up these interfaces by type name, such as XAML or plugin manifests, still needs a check. So does reflection-based loading. A build that finds no leftover references is the main check.